The P014 reorganiser tests repeat the same long setup in at least two test methods. Each one builds an OPMEditor on a form, opens job C7 and then C9, clicks the Reorganise button, and looks up the destination editor and C9's source editor. Because the copies are the same, a change to how the reorganiser is opened has to be made in every test, and it is easy to miss one. I want that setup written once and shared, so each test body only shows what it checks. The behaviour under test must not change.

Right now two tests in the P014 class each build the same scene by hand. They create an OPMEditor docked to fill the form, add it to the form and show the form. Next they load c7 through LoadFiles as an OPM FileItem and open c9 as the active job through LoadFile with a TreeItem. Then they find "btnReorg" and call PerformClick on it. After that they find "opmDestination" as the destination, and they pick the source by walking Editors and matching Report.FileName to c9. The first test adds a blank line before the lookups and the second does not. Apart from that, the code is the same in both.

I'll move this into a private static helper in the class. It takes the form and the two job paths, and it returns the editor while handing back dest and source through out parameters. The tests need all three. The first test checks source.ReadOnly and then edits the destination's FileInfo. The second checks dest.Tag's tab text. Both tests may still use editor later for saving, so it has to come back as well. I could return a small tuple or holder class instead. Out parameters keep the call site closest to the local variables the tests already use, so their assertions stay as they are. Declaring dest and source before the call keeps the code valid under older C# rules, which do not allow out variables declared inline.

The order of steps matters and has to stay exactly the same. c7 is loaded first and c9 second, so c9 is the active job when Reorganise is clicked. The second test asserts that the destination tab ends with "C9", so it depends on that order. Every lookup runs after the click. The helper keeps the existing Editors(editor, new List<OPMEdit2>()) search unchanged. That includes the null check on Report, so editors without a report are still skipped safely. I'll add a short comment above the helper saying that it opens c7, then c9 as the active job, and reorganises.

The form is still created in each test's using block and passed in, so disposing it stays with the test. The helper only adds controls to the form and shows it. The job files are still written by ResultsFolder.WriteJob inside each test, so each test keeps its own setup of C7 and C9 with their own values. Other test files are being touched alongside this. They replace the pdftotext process with P002.PdfPrinterOutput.Pages. That work is separate from this helper and does not affect it.

No new test is needed, because this is a refactor. What must hold is that both existing tests still pass unchanged. The first must still see a read-only source and still be able to rename the destination to C8 and save it. The second must still see the destination tab titled after C9. If either test starts failing, the helper has changed the loading order or the timing of the lookups.